In the part search that builds the "Search Results" message box, the local variables have unclear names: `theString` holds the joined result lines and `thisstring` holds an integer width. The names make the loop harder to follow and misleading to edit. Rename them to say what they hold, and change nothing else about the search or the dialog.

The loop goes over `returnList`, the subcomponents whose `AX_PartNumber` or `PartNumber` contains the lookup string. For each one it formats "{0} - {1}" from the part number and description. It tracks the widest message plus 50 in `stringSize` and appends each message to `theString`, adding a newline between entries but not after the last one. `theString` is then passed to `ScrollerMsgBox`. The trouble is the names. `theString` says nothing about its contents, and `thisstring` is an int, not a string, so it reads like a typo. I'll rename them `resultsText` and `messageWidth`. Both are locals, so the only other place to update is the `ScrollerMsgBox` constructor call.

I'm keeping this to a pure rename. The odd `string.Format("\n", message)`, which ignores its argument, and the repeated `returnList.Last()` call inside the loop are tempting to clean up. Changing them here would mix behavior changes into a rename, so I'll leave them. The height clamp and the exact-match fill-in logic that follows stay as they are. A test only needs to confirm that the dialog text and width are identical before and after, for example with zero, one and several matches.